The coroutines in ExchangeCtl that call the egg-breaking endpoints (get-config, the break request itself, and history) create a UnityWebRequest and never dispose it. Each call leaks the request's native resources, and Unity may warn about them. Every request should be released once its coroutine finishes, with no change to how responses and errors are handled. The same cleanup should apply to the other controllers that post forms this way.

Each of these coroutines builds a WWWForm, creates a request with UnityWebRequest.Post, yields on SendWebRequest, and then checks isNetworkError or isHttpError and reads the response. Nothing calls Dispose. UnityWebRequest holds native handlers, including upload and download buffers, so each call to get-config, dap-trung or dap-trung/history leaves native memory behind until the object is finalized, if it ever is. I don't want to add explicit Dispose calls at each exit point. The error branch and the success branch both end the method, and I could easily miss one. A C# 8 using declaration on the local ties disposal to the end of the method scope. In an iterator, that runs when the coroutine finishes, and also when the enumerator is disposed early, for example when the coroutine is stopped. The rest of the body stays as it is, with no extra nesting.

This depends on the project's C# language version allowing using declarations, so I need to confirm that. I also need to check that nothing reads the request or its downloadHandler after the method exits, for example by keeping a reference. The same pattern appears in EggBreakCtl and TopUpCardCtl, so I'll make the same change there. A test should check that every response and error path still behaves the same.